TopPanel still opens its panels through the old JalbetorPanel identifiers. The rest of the project is moving to the MiraPanel naming, so TopPanel has to refer to the gift bag and study plan panels by their MiraPanel names. Until it does, it is out of step with the surrounding code and probably will not compile once the old names are gone.

TopPanel pushes two panels through app.canvasManager.PushPanel. It opens the gift bag panel during the first-entry flow, and it opens the study plan panel when the plan button is clicked. Both calls name JalbetorPanel. Other classes are being renamed at the same time: base classes move from JalbetorElement to MiraElement, practice and game types move to MiraPractice and MiraGame, and panel tags become MiraPanel. GiftBagWidgetView, LevelSpoilerPanel and GuideItem already push MiraPanel.GiftBagPanel and the other MiraPanel tags, so TopPanel has to use the same enum.

I am only swapping the enum qualifier. The member names GiftBagPanel and StudyPlanPanel stay, so behaviour should not change. The first-entry flag reset and the CheckwhetherLocateTo call are not touched. I should still check that MiraPanel defines both members with the same meaning, and look for any JalbetorPanel references left elsewhere. The real test is that the project builds and that clicking the plan button still opens the study plan panel.